The update check, which downloads a newer main app, the trial add-ons and the Reveal dashboard templates from Azure blob containers, has no end-to-end test. We want one that runs against a local Azurite blob store and covers both paths: a newer version is found and installed, and nothing is newer.

The library tests also leave shared app state behind for later tests. Their context-menu clicks depend on a real popup. A failing stub script goes unnoticed. The logic-extender test should use a plain, unaliased column and check that it arrives as Decimal.

Right now `LibraryTests` calls `TorsatraSharedData.InitializeFoldersAndConfigDb("LibraryTests", oFolder)` in its constructor. `Dispose` only closes the form and deletes the folder. Whatever app name and folder were active before stay pointed at a folder that no longer exists. I am about to write a test that also sets `MainAppName` to something else, so I will capture `MainAppName` and `MainAppFolder` in readonly fields. `Dispose` will re-initialize with them before deleting the folder. If no folder had been set, I skip that step. Other test classes probably rely on the same shared state, so this protects them too.

The logic-extender test does its own setup inline. It walks up from the base directory to find the stubs, picks a free port through a throwaway `TcpListener`, and starts `create_db.py` without checking its exit code. It then waits up to 10000 ms for the TDS server to accept connections. The Azurite test needs all of this again. So I will split it into a stubs-folder finder (it looks for the `stubs/sqlserver` directory, not one script), a free-port helper and a process runner. The runner redirects stdout and stderr. With no port, it waits and asserts exit code 0, so a broken `create_db.py`, `put_blob.py` or zip step fails loudly. With a port, it polls until the socket accepts, now allowing 20000 ms, because starting Azurite under node is slower.

`ClickMenu` shows the grid's `ContextMenuStrip` at a point, calls `PerformClick` on the item and closes it. That needs a real popup, which is probably unreliable when the form isn't shown. I will instead set the menu's source control through the non-public `SetSourceControl` and raise `OnItemClicked` with the item. Handlers that read `SourceControl` or listen on `ItemClicked` still see a normal click. The price rule in the logic-extender test switches from `UNIT_PRICE AS LIST_PRICE` to plain `UNIT_PRICE`, matching the example form. I will drop the `CDec` so the assertion proves the cell already holds a Decimal. I will also assert the column's `DataType` is `Decimal` while keeping the C2 format and ActivateOnly checks.

For the update test I will start `azurite-blob` from the stubs' node_modules on a free port with `--loose --skipApiVersionCheck --silent`. `--silent` keeps the redirected output small. Then I zip a release-notes file with python's zipfile and upload four blobs to three containers. Two of them are main-app zips named `LibraryTests_1.0.zip` and `LibraryTests_99.1.zip`, because the app name is `LibraryTests`. The other two are a trial add-on dll and an `.rdash`. I will point the three `AzureContainer…UpdateUrl` settings at the local endpoint.

With `oPromptForDownload = False`, `CheckIfMainAppOrAddOnsNewVersionIsAvailable` should do the following:
- report "Please re-launch the app." and no "Error",
- extract the release notes into `MainAppFolder`,
- keep the 99.1 zip in `BackupsFolder`,
- place the add-on and the dashboard in their folders,
- hide the calling form.

Then I set `MainAppName` to "NoSuchApp" so no zip matches. A second check must say "You are running the latest version".

Both `MsgBoxCatcher` blocks collect the message text. The finally block restores the original settings URLs and kills the server even when an assertion fails. The app name I changed is restored by `Dispose`.